The report generators in EvbeLio.Rpt.CL no longer build. The Excel transfers report and several flat-file reports set a request's state using names that the shared request-state and file-type enumerations probably no longer declare. Each class also spells the "running" state its own way. I want every generator to use the state and file-type names that actually exist, so the project compiles again. Requests should still show a running state with progress text, then end as finished, or as error with the exception text, exactly as they do now.

This class reports progress on a request through bdPeticion.CambiarEstado at several points. The initialisation method sets "Iniciando..." as soon as it builds a new PeticionBD. The run sets "Iniciando..." again, then "En Proceso...". While rows are written it updates on row 1 and on every row where NumeroFila % 500 == 0. Once the workbook is handled it sets the finished state with "Archivo Terminado", and the catch block records the error state with e.ToString(). Every call here uses enumPeticionEstado.EJECUTANDO for running and TERMINADO and ERROR for the end states. The output file name comes from prcHerramientas.inicializarGeneracionArchivo(sTAG, enumTipoArchivo.XLSX).

The sibling generators make the cause fairly clear. For the running state, some use EN_PROCESO and others use ENPROCESO, while this one uses EJECUTANDO. They cannot all match a single declaration, and the enumeration they share probably declares Proceso, Terminado and Error in mixed case. The same drift probably explains the file-type member, which I expect to be xlsx rather than XLSX. I'll confirm both against the declarations before editing. Two other generators also import EVROLIN.HG.Comun.Excepcion, a namespace nothing declares, so that using has to be disabled there as well.

One option the code suggests is to add the old upper-case names back to the enumerations as aliases with the same values. That would make everything compile without touching the callers. I'd rather not: it keeps three spellings of "running" alive, and the next generator written would copy whichever one it found first. Pointing every caller at the one declared name is mechanical and leaves a single vocabulary. What the request table stores should not change, as long as each old name meant the same state as the new one. EJECUTANDO, EN_PROCESO and ENPROCESO all clearly mean "in progress", so all of them map to Proceso.

Behaviour must otherwise stay exactly as it is. I won't touch the progress text, the 500-row cadence, the "Archivo Terminado" message or the exception text stored on error. The finished state is still set after the block that may or may not store a file, so a run with no rows still ends finished. The catch still swallows the exception, so callers see no failure, and only the state name it records changes. The flat-file generators keep their order of closing the file, inserting it as TXT and then marking the request finished. In the generator with a separate ApplicationException handler, that handler still stores only the message.

Beyond this file, the other report classes need the same renames, and I'll search the project for any remaining EJECUTANDO, EN_PROCESO, ENPROCESO, TERMINADO, ERROR or XLSX references on these enumerations. A clean build of the project is the first check. After that, a test should run the Excel report against a small data set and confirm the request moves to the running state, shows "En Proceso Fila: 1", and ends finished with "Archivo Terminado" and an .xlsx file stored. A second test should force an exception, for example an invalid PathImg setting, and confirm the request ends in the error state with the exception text recorded.